Enemy soldiers misbehave around death and combat. A soldier only dies if its health lands exactly on zero. A dead soldier still re-engages when the player walks within range. An engaged soldier keeps its walking state while attacking. Dead enemies should stay inactive, and attacking should replace walking.

In SoliderAI, each hit takes 50 off `health`, and `EnemyDeath` runs only when `health == 0`. Any starting value that is not a multiple of 50, or any other damage source, can step over zero and leave the soldier alive with negative health. Checking `health <= 0` fixes that. Later hits that keep pushing health below zero may then call `EnemyDeath` again, so I still need to check that it copes with repeat calls. Separately, the 2-unit proximity check in `Update` sets `isActive` and the `attack` bool without looking at `dead`. A corpse can therefore be reactivated after death has cleared it. Guarding the check with `!dead` stops that.

When the soldier engages, `isWalking` is never cleared, so walking and attacking can both be on. I'll set `isWalking = false` at the point of engagement. policeAI and EnemyAI need the same death and dead-guard fixes. Tests should pin down that a killed enemy ends up dead with `isActive` false, and that engaging at close range gives `isActive` true with `isWalking` false.